Historized UA items and CSV, SQL and HDA items show up in the data pool tree as plain items. A client can't tell from the tree which nodes carry history, even though the host lets clients read history for these nodes only. They should be typed as historical items so clients can see that.

Today the child-building code gives every EItem resource a DataItem. It then runs ordered checks where the last match wins. A UA item under a UA parent becomes ChildType.VariableType. A UA item with HasHistoricalData() becomes ChildType.Item, and so does any CSVItem, SQLItem or HDAItem. ChildType.Item is the same type a non-historized item gets, so the history capability is lost. I'll keep the ordering and only change what those two branches assign, to a HistoricalItem child type. A historized scalar under a UA parent still ends up historical, because that check runs after the VariableType one. I don't want a separate flag on DataItem, because the tree already tells node kinds apart by ChildType.

HistoricalItem probably has to be added to the ChildType enum. Every switch or comparison on ChildType.Item, such as icons, browse filters and the history-read path, needs a look so the new value isn't dropped. Tests should check that a historized UA scalar under a UA parent is HistoricalItem, that a non-historized scalar stays VariableType, and that CSV, SQL and HDA items are HistoricalItem.